In NewAppointmentWindow, the two places that fill the category combo box copy AllowedCategories into a local array only to loop over it. This redundant indirection makes the code harder to read. Loop directly over the property, with the listed categories unchanged.

Both category-population paths assign AllowedCategories from GetAllowedCategories().ToArray(). They then copy that property into a local allowedCategories variable and iterate the local. The local adds nothing. Nothing between the assignment and the loop touches AllowedCategories, and the loop body only reads category fields and Appointment.CategoryId to decide whether to add a SimpleTextListItem. I'll drop the local and iterate AllowedCategories directly in both methods, so they read the same way.

The one behavioural difference would come from the loop body writing to AllowedCategories. In that case foreach over the property would still walk the array it read once at the start, so that case is covered anyway. This is probably a plain auto-property, and I'll confirm that its getter has no side effects or copying. The item selection, the active/CategoryId filter, firstAdded handling and the _comboBoxCategory clearing stay as they are. A test should check that the combo box still lists active categories plus the appointment's current category, in the same order as before.